The end-of-game panel shows the player's all-time record score next to this run's hit count. After a weaker game, players see a mixed and misleading summary. The score line should show the points earned in the run that just ended, in both Spanish and English.

Right now SaveScore fills m_oEndPanelHitText from m_iCurrentHits, which is this run's hits. It fills m_oEndPanelScoreText from m_iRecordScore. That happens in both the Spanish branch and the English branch. The doc comment even says the panel shows the record score. So the two numbers describe different things. I'll switch both score lines to m_iScore and reword the comment to say the panel shows this run's hits and score. The record still gets copied into the player data and saved as before. Only the displayed number changes.

I'm keeping the fix in the display lines rather than touching how m_iRecordScore is computed, because the record logic itself is fine. A new-record game shows the same value either way. A test should play a first game with one hit and check the panel reads "Hits: 1" and "Score: 200". Ideally it should also check that a later, lower-scoring game shows its own score and not the record.